When the sales report is run more than once in a session, the grand totals for sales value and quantity sold carry over from the previous run and come out inflated. Also, an item whose supplier lookup fails can show the previous item's supplier. Each run and each item should start clean.

The report entry routine resets PrtCancelled, PageNbr and SomethingPrinted at the start but leaves TotSales and TotQtySold alone. These are probably module-level accumulators, so a second run in the same session adds onto the first run's figures. I'll zero both next to the other counters, before the date period is chosen, so every run begins at nothing. I'm not putting the reset where the totals are printed, because a cancelled or failed run could then skip it.

In the per-item loop, ItemSub comes from the last 5 characters of the sort key. Then the Try block looks up ItemSupplierUID and calls BinarySearch on ArySupplUID. If the lookup throws or finds nothing, SelectedSupplier probably keeps the value from the previous item. Setting it to an empty string before the Try fixes that. I still need to check that an empty supplier prints as a blank column. A test should run the report twice and expect the same totals, and should include an item with an unknown supplier UID and expect its supplier to be blank.